NotifyErrorCollection does not report validation state correctly in several cases. Items passed to the constructors are never tracked, so their later error changes are ignored. HasErrors does not raise a change notification when the last error goes away or when the collection is cleared, and clearing raises no ErrorsChanged either. An item whose error is at the item level, not tied to the changed property, is recorded without its real message. Bound UI therefore shows stale error indicators and wrong messages. All of these cases should report errors correctly.

Right now both constructors pass the initial items to the base class and do nothing else. Because of that, the handlers that RegisterItem attaches are only added to items inserted later, and seeded items never feed into errors. I want each constructor to walk the collection after the base constructor runs and call RegisterItem on every item. I do the same thing in both overloads rather than hook into the base insert path, because the base constructors most likely don't route through InsertItem. Whether RegisterItem also picks up an error the item already has still needs a check.

For notifications: when an entry is dropped from errors, nobody is told that HasErrors changed. I'll raise OnPropertyChanged(nameof(HasErrors)) only when the dictionary becomes empty, since that is the only point where the value flips from true to false. ClearItems empties errors without notifying anyone. So I capture HasErrors before the clear, and if it was true, I raise OnErrorsChanged(null) for the entity-level change and then OnPropertyChanged for HasErrors. If the collection had no errors, nothing is raised.

In Item_PropertyChanged, only errors tied to e.PropertyName are read. An item that has only entity-level errors ends up with the placeholder ValidationResult("PropertyName") instead of its real message. I'll fall back to GetErrors(null), using a null-conditional because implementations can return null there.

Tests should cover: items given to the constructor get tracked, HasErrors is notified once when the last error goes away, Clear raises both events only if errors existed, and an entity-level error message comes through to the collection.